The favourite-assignment method in the crowd manager takes its list of players under the cryptic parameter name `pds`. That obscures what it holds and makes the round-robin dealing harder to read. It should read plainly as a list of players, with behaviour left exactly as it is.

`AssignFavourites` receives a `List<PlayerItemClient>` named `pds`. Its loop walks spectators and calls `SetFavourite` with the element at `index`. It then increments the index and wraps it modulo the list's count, so favourites are dealt round-robin. The existing comment already says an empty list throws. The name `pds` says nothing about the contents. I'll rename it to `players` at the signature and at both uses inside the loop. This matches the readability renames I'm making elsewhere, such as `singleModeVoted` and `ticksToProcess`.

This is a pure rename. The modulo wrap, the round-robin order and the exception on an empty list all stay the same. I'm deliberately not adding an empty-list guard here, because that would be a behaviour change. Callers pass the argument positionally, so they probably need no edits, though I should check whether anything passes it by the name `pds`. A test would pin down the existing contract: with three players, the spectators get favourites 0, 1, 2, 0 and so on.